The settings menu code uses meaningless local names. In HUDOptionItemDataHandler, the boolean read from the settings for each HUD row is just called "flag", and the menu that appends a "Custom" entry builds its list in a variable called "array". Readers have to trace each one to learn what it holds. They should get descriptive names, and behaviour must stay the same.

HUDOptionItemDataHandler takes the item index from the list view and, for indices 0 to 5, reads one of the combat-text or buff-icon settings from settingVO. The handler has no case for other indices, so for those the local stays false. The local then decides the branch that adds the index, guarded by a Contains check so a row rebound on scroll is not added twice. Its name, flag, tells the reader nothing. The value is whether this HUD option is turned on, so isOn fits. I will only rename it. Keeping the switch as it is keeps the mapping from index to setting obvious and keeps the default of false.

The related setting menu has the same kind of problem. It builds a copy of contents that is one element longer, with "Custom" in the last slot, and assigns it to Contents. Calling that array contentsWithCustom says what it is. Both renames are local to their methods, so no callers change. Nothing about behaviour should change, so the existing behaviour is what any check should hold: the same toggles get selected, and "Custom" stays at the last index.